Several comments in the import dialog code name protocols by outdated or wrong labels, such as "All CANape variants" and "SomeIP". Those names do not match the ProtocolTypes members that the code next to them actually checks. Readers are misled about which protocol a branch handles. The comments should use the real enum member names.

In this file, the switch that builds a merged signal has a comment over the XCPonCAN case. It says all CANape variants share the merged XCP signal type. The case itself only matches ProtocolTypes.XCPonCAN and wraps the signal in ImportedMergedXcpSignal. The claim about "all variants" is broader than what the code does, so I narrow it to XCPonCAN. Further down, the comment on the single-selection wrapping says "SomeIP", but the condition tests ProtocolTypes.SomeIp. I change the spelling to match the identifier so it can be found by search.

The same kind of mismatch appears in sibling dialog files, and those comments need the same fix. One names XcpOnCan/XcpOnTcp where it should say XCPonCAN/XCPonTCP. Another says TcpSerial/UdpSerial instead of DltTcp/DltUdp. A third uses CAN_v30 where the code checks FreeRunning, and AE_CAN_v32/AE_MOST_v22 where it means J1939WithDiagnostic/J1939. Only comments change, so behaviour stays the same and no test is needed beyond a clean build.